Tests that build their own game objects reset the world by calling only the engine reset. The scripts' static state from an earlier test survives into the next one, so tests can depend on the order they run in. Each test should start from a truly fresh world: an empty engine and script statics as at first launch. Tests should get this without having to set up a full game session.

Right now each UI framework test begins with EngineHost.Reset(), and the master-data test constructor and dispose and the audio-clip infrastructure test also call it. That clears the engine's objects but not the scripts' statics. GameSession.Restart already does both, calling EngineHost.Reset() and then ResetStatics(). But Restart is an instance method and also points Application.persistentDataPath at DataDir/player. Tests that manage their own data path cannot use it. MasterDataTests, for example, sets persistentDataPath to its own "client" folder right after the reset. So the fuller reset lives only behind a session, and the tests fall back to the partial one.

I plan to pull the engine-plus-statics part of Restart out into a static GameSession.ResetWorld() that needs no instance and leaves the data path alone. Restart will then call ResetWorld() and set its own path, so its behaviour stays the same. This is better than having tests call ResetStatics directly, because there is one reset definition that both the session and the tests share. I will switch every EngineHost.Reset() call in the tests to ResetWorld(), including MasterDataTests' dispose. For the ordering in MasterDataTests, SingletonDestroyer.RemoveAllInheritancedClass still runs after the reset in the constructor and before it in dispose, so I should check that those still agree with ResetStatics. A regression test should show that a static left set by one test reads as its first-start value after ResetWorld, and that Restart still sets persistentDataPath.